Several test classes each declare their own reflection helpers for reading private fields of forms, and each spells out the binding flags again. Every copy looks slightly different. Tests should use one shared way to reach non-public members, so they read consistently and don't drift apart.

In this test file the query over FMain's fields spells out BindingFlags.Instance | NonPublic | Public inline. That is why it imports System.Reflection. Elsewhere in the file it already calls a generic Campo<Control>(f, "PannelloGrafici"), so a shared typed accessor seems to exist already. The other test classes are messier: one keeps a private Membri constant and an untyped Campo(object, string), and another has a Campo(Type, string) that returns a FieldInfo. Both force casts at most call sites. I'm consolidating on the shared generic Campo<T> and a common Tutti flags value, and deleting the local copies.

Here I only swap the inline flags for Tutti and drop the unused using. The ribbon-item filtering stays as it is. Tutti has to carry exactly the same flags, including Instance, or GetFields could return a different set and the ribbon-text check would silently cover fewer items. I still need to check where Tutti is declared and that it is visible from this class. The existing assertions should keep passing unchanged.